In the built first scene, the storage window has no item slots, so an item on the inventory page cannot be put into storage by clicking its entry. The click path expects storage slots to exist and breaks or does nothing. Players should be able to move items from the item page into storage, and have them persist like items stored directly.

The scene setup already builds the item page's slots: one child `ItemSlotUI` per `_inventAmount`, each pointed at the player prefab's `PlayerInventory`. The `ItemStorageManager` gets nothing similar, so its `_storageItemSlots` stay unfilled. The item page is about to give each list entry `_parentItemSlotUI` and `_storageSlotsUI = ItemStorageManager._current._storageItemSlots[0]`. With no slots, that indexing fails before any click. `ItemListDataEntry` then reads `_parentItemSlotUI._isStorageSlot` and `_storageSlotsUI._filledSlotTab.Length`, so both references have to be real.

I will create 21 storage slots, three pages of 8, 7 and 6, under `storage._slotContainer`. Each gets the same inventory and `_isStorageSlot = true`, so a storage-side entry is not sent back into storage. I am putting this next to the inventory slot setup because both need the same `inventory` reference. Whether `_filledSlotTab` gets set up on these slots still needs a look. Separately, gear detection in the entry moves to `_isGear`.

A test should click a held item's entry on the item page with the right pointer, check that it lands in storage, restart, and check that it is still there.